The card-play test walks its own drag loop instead of using the shared drag helper. The helper can't be used there because it checks positions through the scene camera, and a hand card sits on an overlay canvas with screen-space positions. The helper should work for overlay UI elements too, so drag tests stay uniform.

Today TestGame.Drag begins the drag, then moves the finger to two points. At each point it touches the engine loop, sets the finger position, calls OnDrag, and asserts that the dragged transform, projected with Camera.main.WorldToScreenPoint and rounded, lands under the finger. The card test cannot use that check. A CardElement on an overlay canvas already has its transform position in screen coordinates, so projecting it through the camera gives nonsense. That is why the test repeats the loop by hand and compares the raw position instead.

I'll give Drag an optional overlay parameter that defaults to false. When it is true, the raw position is used in place of the projected one. Existing callers therefore keep the camera path unchanged. The comparison still rounds x and y, which is harmless for overlay. The card test then calls Drag with true, keeps its own finger only for OnDrop and OnEndDrag, and so checks the card tracking the finger the same way other drags do.